The character stat label forces most stats (accuracy, attack, resistance, defence, disarm, stealth, intimidation) through an integer conversion before it shows them. That conversion is either noise or it drops part of the value. The label should take each stat exactly as the current stats report it, so what the player sees matches the real value.

In the switch on MyStat, every case I care about reads a property from Stats.current and casts it to int before assigning it to newVal. The HP case and the one after it are handled separately and I am leaving them alone. Since nothing else in the project changes, whatever these properties return already has to fit newVal without a cast. So either the properties are already whole numbers and the casts do nothing, or newVal can hold fractions and the casts quietly truncate values like accuracy. Either way, the label should not reshape the stat. I'll check the declared types of newVal and of these properties to be sure which it is.

I am removing the casts in place rather than adding rounding or a helper. The fix is only to stop changing the value, and any formatting belongs where newVal becomes text. A check should confirm that a stat with a known value, fractional if the type allows one, shows that same value in the label.